When the CourtRecord MDE service runs under Mono, its operations (RecordFiling, GetCase, GetCaseList, GetServiceInformation, GetDocument) are not serialized as document/literal XmlSerializer messages, even though the service contract declares that format. Clients built against the ECF 4.0 WSDL expect that wire format, so the service should produce the same messages under Mono as it does on .NET.

Today ICourtRecordMDE carries a single XmlSerializerFormat attribute (Document style, Literal use) at the interface level, and each of the five operations has only OperationContract. On .NET that contract-level attribute applies to every operation. Mono's WCF, however, reads the serializer format from the operation only, not from the contract. Under Mono the operations therefore probably fall back to the default data contract serializer, and the messages stop matching the pelsavex-courtfiling WebServiceMessagingProfile schema.

The simplest fix that works on both runtimes is to repeat the same XmlSerializerFormat, with the same Style and Use, on each operation. I'll keep the interface-level attribute so .NET behaviour and any metadata generation stay as they are, and add a short comment explaining the repetition so nobody removes it later as redundant. Any other service contracts in the project that rely only on a contract-level format probably have the same problem under Mono and need a look, and any operation added to this interface later must carry the attribute as well. A useful test hosts the service under Mono, sends a GetCase request, and checks that the request and response bodies are serialized with XmlSerializer in document/literal form (root element names and namespaces as the WSDL defines). It should also confirm that .NET output is unchanged.